The tail of the point-toy export method uses local names that are hard to read. Examples are `retoy`, `beifpointToys`, `befcldPts`, `befquali` and `befErrors`. They are misspelled or unclear abbreviations, so a reader cannot tell what each one holds. Rename them so each says what it is: the newly built point toy, and each collection that is handed back. Behaviour stays exactly the same. The goal is to make the method easier to review and maintain.

Near the end, the method builds a `PointToy` from the reducible point and the direction, and stores it under the name `retoy`. It then maps each gathered collection to null when it is empty or when the matching keep flag is off. The results sit in locals named `beifpointToys`, `befcldPts`, `befcldDirs`, `befintensities`, `befquali` and `befErrors`, and are passed in order to the returned object along with `resultFlags`. The prefixes "bef"/"beif" have no clear meaning, and the names are inconsistent, for example "quali" next to "Errors". I'll name the new toy `newPointToy`. The returned values become `exportedPointToys`, `exportedCldPts`, `exportedCldDirs`, `exportedIntensities`, `exportedQualities` and `exportedErrors`. These names match the existing comment, which treats null as "nothing to export".

This is purely local, so I will not restructure the null-mapping or reorder anything. The conditions and the argument order to `new(...)` stay as they are, which keeps behaviour the same. `resultFlags` already reads fine, so I leave it. Similar cleanups of unclear locals go on elsewhere, such as `rez` and `sawtoothedIndividualBB` in the projection code. Existing tests on this export are probably enough. A useful check is that empty collections and disabled keep flags still come back as null, and that each value still lands in its right position in the result.